Two voice-manager defects need fixing. Setting default voices by name does nothing, because a name such as "german" is compared against each profile's locale rather than its voice name. Also, explicitly requested rate and pitch in CreateSettings are thrown away and replaced with 1 and 0. Both should honour what the caller asked for.

The matcher's Matches method passes profile.Locale to VoiceNameMatcher.EqualsIgnoreCase, even though the class and its targetName field are clearly about voice names. So SetDefaultVoices only works when callers pass locale codes like "de" in the second list. That explains the current test name, DefaultsFollowAliasesKeysAndLocales. The fix is to compare against profile.VoiceName, still using OrdinalIgnoreCase. The test should then pass "german" and expect the "German" profile to become a default, which checks that case is ignored. I'll rename the test to DefaultsFollowAliasesKeysAndNames.

In the settings generation, the random branches pick rate from random.Next(-2, 3) and degree from random.Next(-10, 11). The default branches, though, assign rate = 1d and degree = 0d, which overwrites whatever values came in. I'll leave those default branches empty so the values given to the method survive. A test should call CreateSettings(2d, 5d) and assert that Rate is 2 and Pitch is 5. The existing random-range assertions should stay as they are.